On 64-bit Windows the USB device lookup fails: SetupDiGetDeviceInterfaceDetail rejects the request because the detail struct's header size is only right for 32-bit processes. The lookup should work in both 32-bit and 64-bit processes. Disposal should also tear down notifications the same way as everywhere else.

Before calling SetupDiGetDeviceInterfaceDetail, the code sets deviceInterfaceDetailData.Size to a hardcoded 5. The comment above it says Size must hold the size of the fixed header, not the whole buffer. SetupAPI checks that value against the native header size, and that size depends on packing and bitness: 5 matches the 32-bit layout, while a 64-bit process needs 8. So on x64 the call fails and no device path comes back. The simplest fix is to pick the value from IntPtr.Size, 8 when it is 8 and 5 otherwise. Using Marshal.SizeOf of the managed struct would give the wrong answer, because the struct probably includes the whole path buffer. Tests should cover the detail lookup running as both x86 and x64.

In the dispose path, the code calls _usbNotifications.UnregisterForNotifications() and clears the field inline. There is a class-level UnregisterForNotification() helper, and calling that instead keeps teardown in one place. I still need to check that the helper both unregisters and nulls the field, so that calling dispose twice stays harmless.